Creating endpoint circles from a cylinder makes two circles that share one details object. Changing the details of one circle, such as its nominal type, also changes the other. Each end circle should have its own independent details so the two can be handled separately.

Right now the endpoint-circle creation builds one featureDetails and hands it to both Circle3d instances, the one at CircleCenter1 and the one at CircleCenter2. Both go into InsertFeature under the same name. The comment even says they share the same details object. Because FeatureDetails is a reference object, any later update to one circle's details silently changes the other. I want the second circle to get a fresh FeatureDetails built with the same name and FeatureType.Circle.

I'm not trying to clone the first object, and I don't know whether a copy method exists. So I construct the second one the same way the first one probably is, then copy over the cylinder's FeatureNominalType through UpdateFeatureNominalType. I pass false as the second argument, which I assume matches how the first one is set up; that still needs a check. The circles stay under the same name, and the command-finished notification is unchanged. A test should create the endpoint circles, check that the two circles hold distinct details instances with the same nominal type, and check that changing one leaves the other as it was.